The GetEmailMessageIds request still declares its SOAP wrapper and body element in the old vendor's XML namespace rather than the ZenreTix one. Clients built against the ZenreTix contracts won't match it, and it is inconsistent with the other services. It should use the ZenreTix namespace.

Right now GetEmailMessageIdsRequest carries the old vendor namespace in two places. One is the WrapperNamespace on its MessageContract. The other is the Namespace on the MessageBodyMember for ConnectionInfoExtended. Both have to move together. If only the wrapper changes, the serializer looks for the child element in the wrong namespace and ConnectionInfoExtended probably comes back null with no error. The same old string appears across the e-mail service's Send, Save, GetNewMail, CreateForwardEmail and SaveToMailServer requests and responses, so those switch in the same pass. The contact service used a different old namespace, which shows the values drifted because every class hard-codes its own literal.

A shared constant would stop that drift. But every sibling class uses literals, and I want this class to stay uniform with them. The endpoint-side service and operation contract namespaces, plus any generated client proxies, still need a look so both ends agree. A test should serialize the request and pin down two things: the root element named GetEmailMessageIds in the ZenreTix namespace, and its ConnectionInfoExtended child in that same namespace. It should then round-trip and check that the field survives.